When WriteAudio is called on an audio capture that has no buffer, the capture's critical section is left held. Any other thread that then tries to take that lock blocks forever and the capture deadlocks. Every path through the write should release the lock.

In WriteAudio, the LeaveLock on the critical section at offset 268 of the capture sits inside the inner block that does the copying and may signal the event at 316. The lock is probably entered before that block's condition is checked. When the capture has no buffer, that block is skipped, the function returns, and the lock stays held. I move LeaveLock to the end of the function, after the block, so it runs on every path once the lock is taken. The alternative is to add a second LeaveLock on the early path, but that duplicates the release. I still need to check that nothing inside the block returns early with the lock held.

For the test, I take a fresh capture from cri(352), which probably has no buffer, and call WriteAudio with a 48000 Hz, 2-channel packet. Then a background thread enters and leaves the same critical section. Join must succeed within 5000 ms. Before the fix that thread hangs on the held lock.